The "no filter" value of the node completion status enum is named `Whatever`. That reads as sloppy and makes call sites unclear. Rename it to `All` so that code asking for every leaf says so plainly. Behaviour must stay the same. Every use across the project needs updating so the build still compiles.

`GetLeafEntryIDsFromNodeTraverse` walks the tree depth-first and collects EntryIDs only from leaves. When `completionStatus` equals `NodeCompletionStatus.Whatever`, it adds every leaf's EntryID without checking anything. The other enum values filter on Status and PercentComplete. The doc comment also calls the catch-all value "Whatever". The problem is naming, not logic. I'm renaming the enum member to `All` instead of adding an alias, because an alias would leave two names for one meaning. I'll update the comparison and the comment here to match.

The enum itself is declared somewhere else, so that declaration has to change too. Any other callers that pass `Whatever` also need updating, which probably includes whatever code builds the leaf lists for filtering or export. A search across the whole project should find them all. If the enum's numeric values are ever persisted, renaming the member keeps the same underlying value, so stored data would be unaffected. It's still worth checking whether anything serializes the enum by name. A test should confirm that `All` still returns every leaf's EntryID in tree order, and that internal nodes contribute none of their own.